Payment return files (CNAB400 and CNAB240) come back as return records that lack the slip data. The screens and the conversion read that data, especially the Boleto and its Beneficiario, and get nothing. On CNAB240 they also miss the occurrence, the dates and the values. Each payment return record should also carry that slip data, as slip returns already do, and keep its payment.

Today the slip-return utility builds a BoletoAdapter from a CNAB400 DetalheRetorno in ObterBoletoCNAB400Adapter. It builds RetornoAdapters from CNAB240 details in ObterRetornosCNAB240Adapter, taking the occurrence from segment T and the dates and amounts mostly from segment U. Both methods are private, so the payment-return utility cannot reach them. On CNAB240 that utility creates an empty RetornoAdapter per detail, and on CNAB400 it sets the values and the payment but no Boleto. The slip-side mapping already does this work, so I reuse it rather than copy it. I make both methods internal, which keeps them inside the assembly and out of the public API.

On the payment side, each CNAB240 DetalheRetornoPagamento goes in as a one-element list of DetalheRetornoCNAB240. I take element [0] and attach the payment. This probably depends on DetalheRetornoPagamento deriving from DetalheRetornoCNAB240, which I still need to check. On CNAB400 I set Boleto from the detail. Tests should check that each return record has its Boleto and Beneficiario, that CNAB240 keeps one record per detail, and that Pagamento stays set.